Self-service queue queries sometimes report the wrong waiting position. For a single matched record, the count reflects the raw list entry, not the patient's current queue record. When several records are processed, one record's position can carry over to the next. Each patient should see their own correct position.

In the single-record branch, the success path sets returnSelfModel.QueueSum from bll.GetQueueNo(list[0]). However, the branch works with sQueue, which is probably the queue entry after the check-in handling described in the StateID comment. For a patient who isn't already in state 1, list[0] may be stale, so the count can be computed from the wrong record. I'll pass sQueue to GetQueueNo instead. That way the position comes from the same object the branch just validated. I won't re-query or patch list[0].

In the multi-record loop, QueueSum is a variable that lives outside each iteration. It only gets assigned on some paths. If a record skips the lookup or the lookup fails, it keeps the previous patient's value. Resetting it to "0" at the start of each iteration, next to the PatiInfoID and PatiInfoName assignments, makes every record start clean.

Tests should cover a single record with StateID other than 1, and a batch where a later record gets no lookup and must report "0".